The routing test assigns a freshly built default parameter list to a route point. In the application, though, the point settings window edits a copy of the parameters that has been through XML, the way the folder attribute stores them. The test should follow that real path, so that a parameter list losing its entries in a save-and-reload cycle is caught.

Right now the test sets bay.Parameters straight from RoutePointParamList.Default3I() and then writes to indexes 1 and 3. That never touches serialization. In real use, the point settings window works on a copy of the parameters taken through XML, because the folder attribute keeps them in that form. If the list does not survive that round trip, for example with an empty or shortened Items collection, the live app breaks while this test still passes.

I'll build the value by running Default3I() through StringSerializeAs and then StringDeserializeAs<RoutePointParamList>, using the netExtensionLib.Xml extensions. Since this is probably what the production code calls, it beats adding a separate, hand-made clone just for the test. Straight after that I'll assert that Items.Count is 3. That way a lost item shows up as a clear failure rather than as an index error on the writes that follow. The comment will explain why the test goes through XML.